Code that opens and closes screens through App.Game.GUIFrameMgr names frames through several different identifier schemes. This hero list frame's logic uses GUIFrameID, while other screens use ActiveFrameType, FrameId or bare GUIFrameID values. Data systems are also fetched through more than one ID style. The result is a codebase that does not consistently agree on how a frame is named. Every call site should refer to frames through one shared ID set, so the hero list screen and its neighbours open, close and query each other reliably. Opening, closing and selection behaviour must not change.

Right now the hero list frame's handlers call GUIFrameMgr.Active and DeActive with (int)GUIFrameID values. The handlers open the list in hero-exp, hero-reset and master-level-reset modes, activate HeroInheritFrame and HeroInformationFrame, and close the list. Other parts of the game reach the same manager through ActiveFrameType, FrameId, or GUIFrameID values passed without a cast. Data systems are reached through DataSysType and DataSystemId.

I'm consolidating frame references onto GameFrameID, passed as an int. Here that is purely a rename at each call site. The mode assignments stay where they are. So do the ShowState/OpenFromHeroList flags and the ordering in the inherit handler: HeroInheritFrame.heroID is set before the inherit frame is activated, and the list is deactivated afterwards with false. I could alias the old enum onto the new one instead. That would keep two names alive for the same frame, which is the inconsistency I'm removing, so every call site moves.

The risk is mapping. I have to check that GameFrameID contains HeroListFrame, HeroInheritFrame and HeroInformationFrame, and that their integer values resolve to the frames the manager has registered. Some names probably don't carry over one-to-one. The recruit handler used ActiveFrameType.HeroFrame, which becomes HeroListFrame. The backpack button's InventoryFrame becomes BagFrame. For those I need to confirm that the frame now being closed or opened really is the intended one. Other files move too: the HTTP handlers switch to the new frame IDs and to DataSysID.DS_WARRIOR and DS_ITEM, and using directives that look unneeded get dropped. Those directives still need a compile check to be sure nothing relied on them. The inherit frame's handlers and the adventure map wrapper are converted in the same sweep.

A test should pin down several things. Each opener sets eOpenModel correctly and activates the hero list. Selecting a hero for inheritance leaves the inherit frame active with the right heroID and the list inactive. Closing the list deactivates it. After a successful recruit, an open hero list gets closed.